The form's code-behind still uses leftover default names that no longer fit the class. The drag handlers for the main window are called Form1_MouseDown, Form1_MouseUp and Form1_MouseMove, even though the form is MainForm and its other handlers are named MainForm_Load and MainForm_FormClosed. The parameter-display form's drag handler is also named Form1_MouseMove. A local variable holding the executing assembly has a misspelled name, assese. I want these names to match the forms and to read correctly, with no change in behaviour, so the code is easier to follow and search.

In the main form, the code that lets the user drag the window by its body lives in three handlers named after Form1. The designer setup for MainForm already wires MainForm_Load and MainForm_FormClosed, so the Form1 names stand out and make it look like they belong to another form. The handlers themselves stay the same. MouseDown sets mouseDown and records winPx, winPy, mousePx and mousePy. MouseUp clears mouseDown. MouseMove shifts the window while mouseDown is set. In the resource-loading block, the local assese holds Assembly.GetExecutingAssembly() and is passed to the ResourceManager for "DTU_win7_debugger.Properties.Resources". Its name is just a misspelling.

I am renaming the three handlers to MainForm_MouseDown, MainForm_MouseUp and MainForm_MouseMove, and renaming assese to assembly. A method rename alone would break the build, because the designer file subscribes this.MouseDown, MouseMove and MouseUp to the old names, so those three lines have to change together with it. The parameter-display form has the same leftover. Its MouseMove handler is called Form1_MouseMove and is subscribed in its designer. I am renaming it to paraCfgForm_MouseMove in both places. Its Form_MouseDown and Form_MouseUp handlers already have neutral names, so I am leaving them. I am renaming in place rather than merging the duplicated drag logic into a shared helper, because that would change structure and this task is naming only. I also rewrap a comment near FmtParaCmdsGet so its line breaks read better. Its wording stays the same.

Nothing changes at runtime, so there is little to test beyond compiling and trying the forms by hand. Dragging the main window and the parameter form should still move them. The guidinfos string should still load from resources. I should also search the project for any remaining Form1_ references, for example other forms that share this pattern, so that none are missed.